Encrypted backups stored on Arvan do not come back intact. When an encrypted file is downloaded, the decryption step does not rebuild the original file, even though the same key was used. Uploads also report success when the remote directory could not be created, so callers think a file is stored when it is not. On top of that, the transfer points at the wrong bucket for this deployment. Encrypted round trips should restore files exactly, directory failures should surface as failures, and objects should land in the bucket the project actually uses.

ArvanFileTransfer decrypts a downloaded file in a few steps. It opens the input, reads a 16-byte IV from the front, and then decrypts the rest through a buffer of 1024 * 1024 * 1 bytes, one megabyte at a time. On the encrypting side, a fresh random IV is written first and the file is processed chunk by chunk. Each encrypted chunk carries its own AES padding, so the decryptor has to read back exactly one encrypted chunk per call. If it reads one megabyte when a chunk is much larger, every call but the last hands the cipher a slice that does not end on a chunk boundary. The output is then wrong, or padding fails. The chunk format is 100 MB of plaintext plus one 16-byte padding block, so the decryption buffer must be 1024 * 1024 * 100 + 16. I want to confirm in the encrypt path that its read buffer is really 100 MB, since that size is not on the decrypt side. I'll also leave a comment stating the chunk layout so the two sides don't drift apart again. The Google Drive and Dropbox transfers have the same one-megabyte decrypt buffer, so they get the same fix.

The buffer size has an edge case. The last chunk of a file is shorter than a full chunk, and a file smaller than one chunk is a single short chunk. A read that returns fewer bytes than the buffer has to be passed to the cipher with its real length, not the whole buffer. I need to check that the loop already uses the count that was returned. A 100 MB allocation per decrypt is heavy, but it is forced by the format. Reading whole chunks any other way would mean reassembling them, which is more complex.

In the upload path, if the remote directory is missing and _createDirectoryTransfer.CreateDirectoryAsync returns false, the method currently returns ExecutionStatus.Success. The caller then skips the upload and records it as done. That result should be ExecutionStatus.Failed. FolderCache must only be set after the directory is known to exist, and the early return keeps that order.

BucketName is a constant, currently "backup-bucket". The deployment's bucket is "weldetor-cloud", so the constant changes. Putting it in configuration would be cleaner, but the class takes no settings for this today, so I'll keep it a constant. The ConfigOfSending using is unused and can go. I'm also switching the await using declarations on the file streams and the S3 response stream to plain using. That keeps this class consistent with the same change being made in the other transfer classes. Disposal still runs at the same scope ends, only synchronously. Output buffers are still flushed when outputFileStream is disposed, so the written file is unchanged.

A test should encrypt a file larger than one chunk, one that is exactly a chunk, and one that is tiny. Each should then decrypt through this class and come back byte-for-byte equal to the original. A second test should mock CreateDirectoryAsync to return false. It should check that the upload reports Failed and that FolderCache does not gain the path.